The routing code in this namespace uses inconsistent names. Constructor parameters say isDirectionShiftDirection where isShiftDirection is meant, and direction values mix Up/Down with Top/Bottom. Readers and callers should see one consistent vocabulary across the routing classes, with routing behaviour left unchanged.

The SubNodeInfoList constructor takes a boolean called isDirectionShiftDirection and stores it in _isDirectionShiftDirection. The parameter name repeats the word "Direction", and it differs from the name used elsewhere for the same idea. I want it to read isShiftDirection, matching the ConnectionInfoList constructors I'm renaming at the same time. I'm keeping the private field name as it is, so only the public signature changes. Callers that pass the argument positionally are unaffected. Any call site that uses the named argument isDirectionShiftDirection: has to be updated, and I still need to search for those.

This is part of a broader clean-up. Direction.Up/Down become Top/Bottom, Middle becomes Undetermined, and some helpers become extension methods with default parameters. In SubNodeInfoList the direction checks already use Left and Right, so this constructor needs nothing beyond the parameter rename. A test isn't really needed. It is enough that the project builds and that the existing routing tests still pass with the same behaviour.